Across the tile collections (tiles, groups, templates, slides, elements), the temporary snapshot arrays are built through reflection-style Array.CreateInstance plus a cast. This is verbose, trimming-unfriendly and needlessly indirect. We want plain, strongly typed array allocation with identical behavior.

Each of these collections snapshots its contents before clearing, disposing or sorting. In this file the tile collection does it three times: before Clear() when tiles are disposed, before Array.Sort with the comparer, and in the reset path that copies Items and then resets each tile unless the group is hidden. Every time it calls Array.CreateInstance(typeof(Tile), count) and casts the result to Tile[]. That goes through the runtime-typed API for no reason, because the element type is known at compile time. It also adds a cast and is harder for trimming and analyzers to follow.

I'll replace each call with new Tile[count], and do the same for Group, Template, Slide and BaseElement in the sibling collections. The resulting array is identical: same length, same element type, default null entries until Items.CopyTo fills them. So disposal order, sort results and the guards (count > 0, count > 1) all stay the same. Existing tests for clearing, disposing and sorting should still pass and show no change in behavior.